The CDS declaration service no longer lines up with its service contract. The declaration-template operations are implemented under names that differ from the ones the contract, and so its callers, use: GetCdsDeclarationTemplates and SaveCdsDeclarationTemplate. Several other operations on the service are in the same state. The service needs to implement its contract again, so it builds, its operations can be called by their contract names, and it can be constructed and exercised directly in backend tests.

The service class is split across partial files and declares that it implements ICdsDeclarationService. In this file the template operations are public virtual methods named GetCdsDeclarationTemplateInformation and SaveDeclarationTemplate. The request and response types already match the contract, but the names probably do not, so the interface members go unimplemented. I should confirm the exact names on the interface. The sibling partial file has a similar mismatch: GetRepresentations, GetTransportModes, GetTransportTypes and GetCrmCfspWarehouseDefault exist only as private ...Core methods with nobody calling them through the contract.

I could add thin forwarding members, or rename the interface to match the class. Renaming the interface would change the names clients use. Forwarders would leave two names for every operation. Renaming the implementations is the smallest fix. I keep the bodies, signatures and virtual modifier exactly as they are. The debug text "Received a request to SaveDeclarationTemplate" still uses the old wording; it is harmless, but I should note it. Alongside the renames I make the Core methods public under their contract names and drop the using directives that are no longer needed in the other partial.

A test should build the service with proxied dependencies. It should call SaveGoodsLocation with a goods location that breaks its rules and check two things: a CdsGoodsLocationValidationFault is raised, and the data provider is never touched. That also shows the class compiles against its contract again.